The logger opens its status, message, catch, error, COM-port and people-counting log files into a stream array using bare numeric positions (0, 1, 2, 3, 9, 10). Nothing ties those numbers to the log kinds used elsewhere to pick a stream, so a reader can't tell which file is which, and a mismatch would quietly send entries to the wrong file. I want the opening code to clearly tie each file to its log kind, with no change in behaviour. A redundant string conversion in the position-header parsing should also go.

Right now the initialisation block assigns six streams with literal indices: 0 for the status file, 1 for messages, 2 for catch, 3 for errors, 9 for the COM port and 10 for people counting. Later code reads and writes through `m_fileStream[fileStreamIdx]`, so whatever value a caller passes as the log kind has to line up exactly with these literals. That link lives only in the author's head. Anyone adding a new log kind or renumbering the queue identifiers could break it, and the compiler would not notice.

The fix is to index the array with the same named queue identifiers the rest of the logger probably uses: `ALW_QUEUE_LOG_PROGRAM_STATUS`, `ALW_QUEUE_LOG_MESSAGE`, `ALW_QUEUE_LOG_CATCH`, `ALW_QUEUE_LOG_ERROR`, `ALW_QUEUE_LOG_COM_PORT` and `ALW_QUEUE_LOG_PEOPLE_COUNTING_NAME`. The people-counting name is a little odd because it ends in `_NAME` like the file-name constant, but I will use it as it is rather than rename it in the same step. I prefer this to adding a separate mapping table or an enum. The identifiers appear to exist already, and reusing them keeps one source of truth for the numbering, so no other file has to change.

The main risk is that one of these identifiers does not hold the value its literal had. If, say, the COM-port identifier is not 9, the stream moves to a different slot. Any code that writes to that kind would then hit a different slot, possibly a null one. Before committing I need to check each constant's value against 0, 1, 2, 3, 9 and 10. I also need to make sure the array is sized to cover the largest of them. Slots 4 through 8 are not opened here; whatever fills or skips them elsewhere still needs a look, and this change should not alter it.

The second edit is in the position-header read. Eight bytes are read and decoded, leading '0' characters are trimmed, and the result goes to `long.TryParse`. Calling `.ToString()` on what is already a string does nothing, so I drop it. The logic stays the same: an all-zero header trims to an empty string, `TryParse` fails and sets `nextPos` to 0, and the `nextPos += 10` branch makes it 10. That is the "including if it is 0" case the comment describes. A header that does not parse goes down the same path.

A test should pin the mapping: after initialising with a temporary directory, writing through each log kind must land in the file with the matching name. Each of the six streams must be non-null at its named slot. For the parsing, a header of eight '0' characters should yield a next position of 10, and a header like "00000123" should yield 123, unchanged from today.